Versioned static requests have two faults. Any "_v" in the physical path counts as a version marker, even in a folder name or a plain file name, so "nav_vertical/menu.txt" and "clip_video.txt" map to files that do not exist. A name like "missing.d_v2", with its dot before the marker, should simply be a 404. Separately, a package's Last-Modified follows only its folder's write time, so a file edited in place can still get a 304. Real names must be served as they are, and a package must count as modified whenever any of its files changes.

Today the handler takes `path.LastIndexOf("_v")` across the whole physical path and, if any dot exists, cuts from the marker to the last dot. For "nav_vertical\menu.txt" that removes "_vertical\menu" and looks for "nav.txt". For "clip_video.txt" it looks for "clip.txt". For "missing.d_v2" the last dot comes before the marker, so the length passed to `Remove` is negative, which probably throws instead of giving a 404. The test helper even had to keep "_v" out of its temp folder's name for this reason.

I want the marker to count only in the file-name part: it has to come after the last `Path.DirectorySeparatorChar`, and the last dot has to come after the marker. I also want a name that already exists to win over the versioned reading. If `File.Exists(path)` is true, or a package folder exists under the name with its extension dropped, I leave the path alone. Only a name that resolves to nothing gets stripped. I keep the existing cut and the trGz flag for the versioned case rather than writing a stricter pattern such as "_v" plus digits, because the current rule accepts anything between the marker and the dot.

For packages, an in-place edit of a file does not necessarily change the folder's write time. The Last-Modified value therefore has to be the maximum of the folder's time and its files' times, still truncated to whole seconds. The bundle builder that sets `maxLastWriteTimeUtc` needs the same rule, or the two stamps disagree. I should check that `di.GetFiles()` covers the same files the bundle reads. Tests should cover three cases: an edited file giving a 200 with the new text against the old If-Modified-Since, both unversioned names being served, and "missing.d_v2" giving a 404.